The design-time paint handlers compare colours and set brushes and pens using bare integers such as 536870911, 16777215 and 0. A reader cannot tell which colours these stand for. The tab control painter should state these colours by name, so that the sentinel checks and the fallback fills can be read and kept correct. Painting must behave exactly as it does now.

The tab control painter sets a solid brush from `WebColor` through `IWColor.toTColor`. It first checks that the converted value is neither 536870911 nor -1. If it is either one, it falls back to `(TColor)16777215`. It then sets the canvas pen to `(TColor)0`. These numbers are the VCL's clNone, clWhite and clBlack. Written as raw casts, they hide what they mean, and the comment has to explain the magic number. I will use the named `TColor` members: compare against `TColor.clNone`, fill with `TColor.clWhite` and set the pen to `TColor.clBlack`. I will also update the comment.

The -1 check stays as an int comparison. I don't want to assume a named member exists for it. The clNone comparison is now done on the enum, not after an `(int)` cast, so I have to be sure the member's value really is 536870911. Otherwise the fallback would change. The same numeric patterns appear in the rectangle, label, button, edit, memo and file painters, so those need the same treatment. Those include 12632256 (clSilver) and -16777201 (clBtnFace). A test should pin down that a clNone or -1 web colour still gives a white brush, and that the pen stays black.